In an endurance run, pausing and then resuming moves the HUD's pause button away from where the run placed it when it started. After resuming, the button should be exactly where it was before the pause. Otherwise the HUD looks broken mid-run, and a player reaching for the button may miss it. I want this fixed and guarded by a gameplay test.

Endurance runs lay out their HUD differently from story runs. The pause button's position is probably set by the run once the HUD comes up. Resuming from `GUI_Pause` probably runs a generic HUD restore or refresh that puts `go_pause` back to a default layout and ignores what the endurance run chose. I still need to find which call on the resume path touches the button's transform. The right fix is to leave the run's layout alone on resume. Re-applying the endurance placement after every resume would only hide the problem, and the next HUD refresh would bring it back.

The test needs to copy the real flow. It connects, fetches a `GMEndurance` level through `MissionSystem.GetLevel`, and starts it via `GUI_Endurance_Info.OnStart(true)`. It waits until `run.hud` is active in the hierarchy, then steps a few more frames so any entry animation settles before it records the world position of `go_pause`. It then calls `OnPause`, waits for `GUI_Pause`, and taps `btn_resume` rather than calling resume directly. It waits until the pause screen is gone and the state is `inprogress` again. Finally it asserts that the position is unchanged.